When a new project is created, it should get its own copy of the default role 项目成员. The user who belonged to that role, admin, should be linked to the copy within the new project. Without this, members of a fresh project may have no role or access in it.

The test being added creates a project through the logged-in client and reads its ProjectId. It then queries lr_base_role for a row with that ProjectId and the full name 项目成員's exact text, 项目成员. It joins lr_base_userrelation on both F_ObjectId = F_RoleId and a matching ProjectId, then lr_base_user, and expects the account to be "admin". Joining on ProjectId matters. A relation that still points at the template role, or one stored without the project id, must not satisfy the test. The test should fail unless the role row and the user link are both copied into the new project.

The project-creation code is probably what needs to change, so that it copies the default role and its user relations with the new ProjectId. That still needs a look. The test builds the SQL for Db.Scalar by concatenating the id, which is acceptable in test code.